A comment describing GPSReader's report rules sits in the wrong place in the tests. It comes right before the XML summary of an unrelated pixel-comparison helper, where it reads as documentation for that helper. It should sit directly above the report-rules test it describes, so readers aren't misled.

Right now the comment on GPSReader's rules comes just before the summary that says at most a tenth of the dark pixels of want, from column x0 on, are at or above a brightness in got. A reader sees the GPS description as part of the bitmap helper's documentation, and the test it really belongs to, ReportRulesTimeMaxDopSatellitesAndKnots, has no explanation. That test covers the first time only seeding, repeated times being dropped, PDOP at MAXDOP (5), the searching state with no satellite list, knots to km/h, and reports after Stop.

The fix is only to move the comment, unchanged, above that test's [Fact] attribute, below the helper that raises gps_LocationChanged. I won't turn it into an XML summary, since the other tests here don't carry one. No code changes, so behaviour and test results stay the same. It fits with the other test files dropping their Job-number prefixes, which makes the tests describe themselves.